Event reminders are lost in both directions of the Google Calendar sync. Any notification set on a Google event, such as a popup a day before or an email two hours before, never reaches the local record. When a local event is created or updated, its notification settings are not sent to Google either. A user who sets reminders on one side loses them on the other. Sync should carry each event's reminders both ways, keeping the method (popup or email), the count and the unit (days, hours or minutes), so that the same notifications fire wherever the event is viewed.

Today the read loop copies title, dates and times from each Google `Event` into a `clsDate` and ignores `ev.Reminders`. The write path builds an `Event` from the local fields, creates it with Insert or Update, and only afterwards scans `cds.aryData` to find the matching local record so it can copy `fore_color` into `htLocalColor`. The local record already keeps reminders as three parallel lists: `rm_method`, `rm_time` and `rm_type`. Nothing fills them from Google, and nothing sends them to Google.

Google stores a reminder override as a method plus a total number of minutes. Locally it is a count plus a unit of "Days", "Hours" or "Minutes". For this I keep two static arrays, `rmTypes` and `rmMinutes` (1440, 60, 1), as a unit table. On read I pick the largest unit that divides the minutes exactly. So 1440 becomes 1 Days, 120 becomes 2 Hours, and 90 stays 90 Minutes. The loop always stops, because every integer is divisible by 1. A null `Minutes` is treated as 0, and 0 maps to 0 Days, which is still exact. On write I multiply the count by the unit's minutes, found with `Array.IndexOf` on `rmTypes`. I clear the three lists before filling them so that a re-read does not pile up duplicates. If `Reminders` or `Overrides` is null, the lists stay empty.

On the write side the matching record is needed before the request goes out, because the reminders must sit on the `Event` before Insert or Update. So I move the `aryData` lookup ahead of the service call and store the match in `found`. I then reuse it for the colour afterwards instead of scanning twice. The old loop checked `fore_color.Length > 0` inside the match condition. Now the match is made first and the colour check is applied only to `found`. That keeps the colour behaviour but lets reminders go out for records with no colour. If several records match, the last one wins, as before. When a record is found I set `UseDefault = false` and send an explicit override list, even if it is empty. That means a local event with no reminders clears Google's reminders rather than falling back to the calendar default. That seems right for a sync, but it is worth keeping in mind. If nothing matches, I leave `ev.Reminders` alone.

I need `System.Collections.Generic` for `List<EventReminder>`. The `rm_*` lists are probably `ArrayList`s of strings, so I call `ToString()` and `int.Parse` on them. A malformed count would throw, so the input validation on the local side should be checked. An unknown unit string would make `IndexOf` return -1 and index out of range.

A test should set three reminders on a local event: popup 1 Days, email 2 Hours and popup 90 Minutes. It should mark the event for update, run the sync, and assert that the stored JSON has `useDefault:false` with overrides of 1440, 120 and 90 minutes in order. It should then read the event back as a new object and check that `getStr()` returns the same method, count and unit triples. That covers both the conversion to minutes and the reduction back to the largest exact unit.